The rewarded-ad completion flag on the ads helper is misspelled "AddFinished", but it means "ad finished". Every manager that polls it, and the comments that describe it, repeat the typo. That makes the ad flow harder to read and search. The flag should be spelled correctly everywhere, with no change in behaviour.

UnityAdsExample exposes a public bool, AddFinished. Its result handler sets it to true when a rewarded video finishes. RollingBoardManager polls it in Update, clears it, and then unlocks the requested surface. RunnerScoreManager and RollingGamePlayManager use the same poll-and-clear pattern. The name reads as "add finished", which suggests addition rather than an advertisement. Doc comments and inline comments in all these classes repeat it, including the comment on the button handler about when the request flag is read.

I'm going to rename the field to AdFinished rather than add an alias property. Keeping two names for one flag would only spread the confusion. Because it is a plain public field, every reference must change at the same moment or compilation breaks. That covers the declaration, the assignment in the result callback, and the check and clear in all three managers. I also fix the comments that mention it, so text and code agree. Nothing about the logic changes. The order of the clear before the unlock chain, the one-unlock-per-ad rule, and the continue and resume paths all stay as they are. Before finishing I'll probably search the project for any remaining "AddFinished", in scenes or other scripts. There is nothing to test beyond a clean compile and a check that a finished rewarded ad still triggers each manager's response exactly once.